The toner-status logic for printer supplies writes and compares bare numbers: -3 means toner is fine, -4 means low and -5 means empty. The same values are repeated across many branches and a switch, and also appear as the default on the supply structure. Nothing in that code says what each number means, so a typo or a mismatched value would go unnoticed. The toner states should be spelled out by name everywhere they are assigned or compared. The numeric values that get stored and reported must stay exactly as they are today.

Today the supply-evaluation code sets `supply.tonerLevel` to -4 when toner is judged low. That happens directly for a non-colour printer, or for a colour printer whose `statusCode` is 10006 and where the supply's `tonerLowPattern` regex matches one of `displayLine1` through `displayLine4`. The empty case follows the same shape with -5, status code 10300 and `tonerEmptyPattern`. Another branch reads `printer.isTonerLow` and `printer.isTonerEmpty` and falls back to -3. A final else also sets -3. A switch on `supply.tonerLevel` then derives `isTonerLevelEmpty` and `isTonerLevelLow` from the cases -3, -4 and -5. These three numbers are a small vocabulary of sentinel states, but they are written out by hand in roughly a dozen places.

The problem is readability and consistency rather than behaviour. A reader has to know that -4 means "low" and not, say, an error code. Nothing stops one assignment from drifting to a different number than the matching switch case. The supply structure also starts `tonerLevel` at -3 and `tonerMaxLevel` at -2, so the same vocabulary lives in a second place. I want named values in the shared `Globals` class: `ok`, `tonerLow` and `tonerEmpty`, alongside `unknownValue` for the -2 default. Every assignment, every case label and the struct defaults should then use them.

I could introduce an enum for toner state instead. But `tonerLevel` is an `Int32` that also carries real levels in other paths, and `tonerMaxLevel` likewise, so an enum would force casts or a type change across serialization and whatever consumes these fields. Named integer constants keep the field type and wire format untouched. One hard requirement: the switch uses them as case labels, so they must be compile-time `const` fields, not `static readonly`, or the switch will not compile. Their values must be exactly -3, -4 and -5, and -2 for `unknownValue`, because stored or transmitted data and any receiving side probably still compare against those numbers.

Edge cases stay as they are. Order does not matter in the colour-printer pattern checks: each matching display line re-assigns the same value, so multiple matches are harmless. In the flag branch `isTonerLow` is tested before `isTonerEmpty`, so when both are set the result is low, not empty. I am not changing that precedence here, since this is a pure rename of values. The switch has no case for other values, so a genuine positive level leaves the two flags untouched, and that also stays the same.

Beyond this file, the structure default for `tonerLevel` moves to `Globals.ok` and `tonerMaxLevel` to `Globals.unknownValue`. This fits a wider cleanup: the thin agent's `device.deviceType = 9` becomes `(int)structs.DeviceTypes.SCPushLocalAgent`. That enum member presumably has to be 9 for the agent to keep reporting the same type. I should also search the project for remaining literal -3, -4 and -5 comparisons against `tonerLevel`, for example in reporting or UI code, and decide whether they belong in this sweep.

A test should pin that the constants hold -3, -4, -5 and -2 exactly. It should also check a few paths. A non-colour printer in the low branch ends with `tonerLevel` -4, `isTonerLevelLow` true and `isTonerLevelEmpty` false. A colour printer with status 10300 and a matching empty pattern on any one display line ends at -5 with both flags true. The fallback path ends at -3 with both flags false. A freshly constructed supply must still default to -3 and -2.